The schedule-decision and run-outcome vocabulary has drifted. The same "go ahead" action is called Proceed, Execute or RunCheck depending on the service, and non-run outcomes are named DeniedByPolicy, NotApplicable or Deferred. This makes the services inconsistent and leaves them unable to agree on one scheduler contract. Every loft service should read the same action and outcome names, so callers and status reports mean the same thing everywhere.

Today the reachability service asks `_scheduler.Decide` and treats anything other than `LoftScheduleAction.Proceed` as a skip. It records Waiting for Wait and `ReachabilityRunOutcome.DeniedByPolicy` otherwise. The drift service checks `Execute`, the health runner checks `Proceed`, and the check scheduler emits `RunCheck` and `NotApplicable`. These cannot all be right against one enum. The fix is to settle on one action set, Run, Wait and Blocked, and have every caller compare against `Run`. I'm aligning names rather than adding per-service adapters, because the decision record is shared. The non-run, non-wait outcome becomes `Blocked`, matching the drift service's existing `Blocked`. The comment needs to say "Run or Wait" too.

The same sweep fixes the call to `_commissions.SaveIfUnchanged`, which now passes `expected:` as the named argument instead of `expectedExisting:`. That signature probably changes elsewhere, so I still need to check its declaration. The state store and admission code should agree that only a `Swept` run carries a sweep. Tests should pin three things: a Wait decision records Waiting, any other non-Run decision records Blocked with no sweep and no attempt charged, and only Run reaches the attempt save.